SlotRoom2500FortuneLion is the one room the room tests still skip. It sits in a "not yet" list and in the README's "Not run" section. When the harness wires the room, one of its parts copies a number list from the room's option data and then walks its objects by index, reading that list at the same index. The option data the harness supplies holds fewer numbers than the part has objects, so the room cannot start. The harness should supply a list long enough for every object, so this room runs like the others and no room needs to be skipped.

The harness already fills in what a room's code expects before it runs. It adds components that the code looks up, and it gives renderers as many materials as the code reads through materials[k]. It does not yet look at number lists. In the FortuneLion room, a part does something like multiplyAmount = customOption.multiplyAmount. It then loops over an object array by its Length and reads both arrays with the same index. The copied int[] comes from the option object found in Data(Room), and that object's array is shorter than the part's object array, so the room stops with an index error. That is the only reason the room is on the NotYet list.

I don't want to special-case one room or one field name. So I'll find the pattern in the IL, the same way the materials pass does. For each wired component, I walk its types that belong to the room's assembly. In each type's code I look for an stfld into an int[] field whose previous instruction has an int[] field as its operand. That is a field copied from another class's list. I take the first object in Data(Room) that is an instance of the list's declaring type as the options instance. I only act if the list there exists and is shorter than the count I need. In that case I replace it with 1, 2, 3 and so on up to that count, so each object gets a distinct, non-zero number. A null list stays as it is, because the null length compared to the count is never true, and a list that is long enough is left alone.

To get the count, a new helper, Beside, scans the component's methods. It looks for a field load followed by an ldloc, which is how an array element is read by a local index. It wants a second field that is read with that same local. That field must be an array of a reference type, declared on a type the component is an instance of, loaded before an ldlen somewhere in the same method, and holding a value on the live component. The length of that value is the count. Requiring the same local index and the ldlen loop bound keeps this from matching unrelated arrays. Requiring a reference element type means the loop really is over objects.

Once the room runs, NotYet and the filter that uses it should go from the Rooms() source. The README's "Not run" note probably needs updating too.

The test to pin is the existing room theory: SlotRoom2500FortuneLion should now appear in Rooms() and pass. The other rooms should still pass. This step only lengthens option lists that are shorter than the counted objects.